Older-generation plugins describe menus and toolbars in XML. Their items are named, carry a command or a toolbar control, and are shown only for some view types. The menu item interface has none of this today, so those items cannot be modelled. Windows Forms context menus should keep working through the existing adapter.

Right now the adapter class only wraps a ContextMenuStrip and exposes it through a read-only property. IMenuItem is empty, so that was all the adapter needed. IMenuItem now has to carry a Name, an ICommand, an IControl and an ActiveForViews list, so the adapter must implement all four or it stops compiling. I forward Name to ContextMenuStrip.Name so the name stays in one place and does not drift out of sync. Command and Control become plain auto-properties. A context menu's items run their own commands, so the adapter has nothing of its own to bind, and I note that in a doc comment.

ActiveForViews returns a fresh empty list, meaning the menu shows for all views. One catch is that anything a caller adds to that list is silently lost, which I accept for now. A test should check that Name round-trips through the strip and that ActiveForViews comes back empty. Any other IMenuItem implementations probably need the same members, so I should check for them.